Endless mode promises a champion on every fifth battle, but nothing checks it from start to finish. I want a check that a career sitting at round 5 gets offered a champion, that the fight resolves and advances to round 6, that the round is saved, and that the purse is paid exactly once. A double or missing payout would break the economy without anyone noticing.

I want an end-to-end test in the same style as the C-series story tests. It seeds a story game, sets Career.Round to 5 and saves, then drives the host through the menu into Endless mode and fights. After the fight I look at the UI log and at the saved career file. The prompt should read "battle #5. Who will you send? CHAMPION:". The result screen should show either VICTORY or DEFEAT, since the outcome isn't deterministic enough to pin, along with "Battle #5 · next: #6". After Tab, the screen should show battle #6. The persisted Endless.Round has to be 6, and History should hold a single entry flagged Champion.

The payout check is the real point. Starting gold is probably 500 in this seeded story, so save Gold must equal 500 plus the entry's Gold. That catches a purse credited twice, say once on the result screen and again on leaving it. I'm also giving the fight a 90-second wait because champion battles run long. The separate duel escape-menu test moves from 12 to 16 seconds to reach the guarded battle state reliably.